When a user cancels the IDP configuration step, the PDF extraction command and the OCR command report different error codes. The PDF side also refers to result and call forms that disagree with the shared definitions. Both tasks should treat a confirmation and a user cancel the same way, so callers can rely on one consistent outcome.

Right now the PDF handler switches on IDPConfigResult.okay for a confirmation. The OCR task switches on IDPConfigResult.success for the same case, so the two sides disagree on the member name. Probably only one name, or neither, matches the enum. On cancel, the PDF handler maps to ErrorCode.operationCancelled and the OCR task maps to ErrorCode.userSkipped. The same user action therefore produces two different codes. The timeout branch, ErrorCode.operationTimeout, is already the same in both. AbortConfigOperation calls SendDataToClient(SocketDataType.Hide) with no data argument, but the current signature has no default for data, so that call does not fit.

I'll settle on one confirmation member, confirmed, and one cancel code, userCancelledOperation, in both the PDF and OCR handlers. I'm also giving data a null default in SendDataToClient. In this file I'll still pass null explicitly so the intent is visible. The task result's default error_code moves to ErrorCode.none as well. The unused Ocr.Utils import goes, but the enum definitions and ErrorConstants.GetErrorMsg still need a check that the new members exist and have messages. A test should pin down that a non-timeout cancel completes either command with userCancelledOperation, and that a timeout still yields operationTimeout.